The benchmark window code is hard to follow because several names say the wrong thing. The graph's scale factors are named as time or fps "units per pixel" when they are really pixels per unit. The running frame-time total is called a per-frame value. The grid and pin path strings for both axes are named "numbers" and "legend". The Run All button's handler is named after a different action. There are also spelling mistakes in a name and a comment. Please make the names match what the code does, so that it can be maintained safely. The graph output, the exported data and the button behaviour must not change.

The report graph code computes two scale factors. One is 3700 divided by bench_time. The other is 2260 divided by max_fps. Each is then multiplied by a time or an fps value to get an SVG coordinate, so they are pixels per second and pixels per fps. The current names time_units_per_pixel_x and fps_units_per_pixel_y state the inverse. Anyone who tunes the chart from those names would get the maths backwards. The accumulator time_unit_per_frame is not per frame either. It sums frame_time_secs across the loop. It is the elapsed time that places each point on the x axis, and it is written as the third column of the per-frame data line. I want to call these pixels_per_second_x, pixels_per_fps_y and elapsed_time.

The axis code has a related muddle. For each axis it declares x_grid_path_data or y_grid_path_data as an empty string and never appends to it. It then seeds a "numbers" string and a "legend" string from that empty value. The "numbers" string collects the long grid lines and ends up in the grid path node. The "legend" string collects the short tick marks and ends up in the pins path node. The axis numbers themselves are separate text elements. I will put the grid lines into the grid variable, which already exists, and add a pins variable that starts empty. The unused declarations go away. All these strings start as empty strings, so the path data comes out the same.

The plain path that draws the two axis lines is called a_path, and I will call it axes_path. In the FormClosing handler, non_saved_presets collects the file name of every preset that gets past the loop's skip conditions. That array is then stored in the registry value "预设". It is the list of presets to reopen next time, not a list of unsaved ones, so I will call it last_presets and reword the comment to match. The static array bump_mpping becomes bump_mapping, and "manully" in a comment becomes "manually".

btnRunAll is wired to a handler called btnRunBenchmark_Click. That handler warns when multiple presets are queued and then calls run_benchmark_list(false). The name suggests a single-run button. I will rename it btnRunAll_Click and update the Click subscription in the designer code with it. This is a rename only, and the event still reaches the same code.

What else needs care: every other use of bump_mpping and btnRunBenchmark_Click has to be found and updated. That includes any other event wiring in the form, which still needs a look. I would rather rename the handler than repoint the button at some other method, because the body is already right for Run All. I will leave the literal numbers alone. The magic constants 3700 and 2260 are repeated in the grid spacing calculations, and pulling them into shared constants is a separate change.

For verification, I would run a benchmark before and after and compare the output. The saved SVG should match byte for byte, including the trace path, both grid paths and both pin paths. The per-frame text output should be identical, with the elapsed-time column unchanged. Closing the window should write the same preset list to the registry. Clicking Run All should still show the multi-preset warning and start the same run. The build must succeed, which confirms that no stale reference to an old name remains.